The overlay controller has several timing and positioning bugs. Each time an item is placed over an overlay, it drifts further in depth because the overlay's Z is added to its current Z instead of replacing it. A fade-in with zero fade time shows the overlay but never finishes, so the fade-in callback never fires. Fading out before any state exists ignores the caller's fade-out callback. A completion callback that starts a new fade can also have its own callback wiped. Callers should get reliable positioning and callbacks that fire exactly once.

Right now, placing the item adds overlay.transform.position.z plus OFFSET_FROM_OVERLAY to the item's existing position. Any item that does not start at Z zero, or that gets placed a second time before ResetValues runs, ends up at the wrong depth. I will copy the item's position, set only z to the overlay's Z plus the offset, and write it back. X and Y stay untouched, and ResetValues still restores the stored depth.

With a zero fade time, the fade-in branch sets alpha to 1 and moves m_FadeTime to Mathf.Epsilon, but it leaves m_Timer at zero. Going by the existing comment, Update never reaches OnFadeCompleted in that state, so onFadedIn is lost. I will also set m_Timer to m_FadeTime. The next unpaused Update should then complete the fade through the normal path, which probably means a zero check on the timer in Update; I need to confirm that. I am deliberately not calling the callback inline, so that both fade paths finish the same way. In the fade-out path where m_State is null, OnFadeCompleted runs right away, but m_OnFadeCompleted is never assigned onFadedOut, so I will store it first.

OnFadeCompleted currently runs the callback and then nulls the field. If the callback starts another fade, that new callback is erased, and the state switch afterwards also acts on the new fade. I will take a local copy of the callback, clear the field, run the timer reset and state switch, and only then invoke the copy. A callback therefore sees the final state and can safely chain a fade. One case calls Destroy(gameObject) before the callback runs, which should be fine as long as destruction is deferred to the end of the frame.

Tests should cover these cases. Placing an item twice gives the same Z. A zero-time fade-in fires onFadedIn once on the next Update. A fade-out with no state fires onFadedOut. A callback that chains a new fade keeps the new callback.